The configuration key constants for the "check document count" rule family (queue, count type, assignee, keyword type, operator, document count, file type and the others) are being regrouped under a dedicated nested container inside the task configuration type. Until every rule class refers to them in their new location, the validation, default-configuration and report code for these rules no longer builds. The rules must keep reading and writing exactly the same keys, so existing stored configurations, validation issues and report output stay as they are today.

The validation rule for the document-count check reads the configuration through keys such as TaskConfiguration.QueueID, TaskConfiguration.CountType, TaskConfiguration.AssigneeID and TaskConfiguration.KeywordTypeID. It flags a missing queue key. If a count type is stored, it narrows that long to int and casts it to WhatToCountEnum. It then requires an assignee key for AssignedToUser or a keyword type key for AssignedToKeywordType. The same key identifier is also passed to AddIssue, so the issue points at the offending setting. Once the constants move under TaskConfiguration.TaskConfigurationConstants, each of those references has to follow.

I am only changing how each key is qualified. I could add aliases on TaskConfiguration that forward to the nested constants, or a using-static directive in each file. However, the sibling rule classes (default configuration, config report, doc-type-group validation and file-type report) all switch to the fully qualified nested form. Keeping every file on that one spelling is easier to grep, and it avoids two names for one key. I leave the logic alone, including the int narrowing of the count type and the presence-only checks. Those behaviours are outside the scope of a relocation.

The main risk is silent drift. If any relocated constant's value differs from the old one, stored configurations stop matching, and a rule that was configured would suddenly report STR_QUEUE_NOT_CONFIGURED. That means I need to confirm that each nested constant carries the same key value as before. I also need to compile the whole project, because other rule classes and probably the UI or configuration editors refer to these keys too. Any reference I miss will show up as a build error rather than a runtime fault, which helps.

Tests should pin three things. First, a configuration with a queue stored as ItemID.None produces no queue issue. Second, a configuration missing the queue key produces exactly one issue tagged with the queue key. Third, count types AssignedToUser and AssignedToKeywordType without their companion key produce the assignee and keyword type issues respectively. A round trip should also cover the defaults: after the default configuration is written, validation should report no queue or count-type issue.